Node names currently have to be unique across the whole database, which is too strict: nodes in different parts of the tree should be able to share a name. That rule should go, while the tests that check uniqueness handling keep real coverage.

Today `Node.Name` carries a `Constraint` attribute named `UNIQUE_Node_Name`, and the data test `SecondNodeWithTheSameNameIsRefused` relies on it. I am dropping that attribute. The data test then has to check a uniqueness rule that still holds. Refusing a second access right for the same user on the same node is a natural fit, though I still need to confirm how the `AccessRight` uniqueness is declared.

The updater test in this file also names `UNIQUE_Node_Name` in its target DDL. Its real purpose is different: the database already holds two `Node` rows named 'A', and `Update()` must throw `Quavito.Eva.Core.Persistence.Exception` when the new schema makes `Name` unique. That scenario does not depend on the model's constraint name, so I write the DDL with an unnamed column-level `UNIQUE` on `Name`. The pre-existing duplicates, the `Other` table and the expected exception stay the same. The test should still prove that a schema change which conflicts with existing data is refused, not silently applied.